The predicate passed to component pruning is named `includeFilter`, but it picks the components to delete, not the ones to keep. Anyone reading or overriding `PruneAsync` can easily invert the logic by mistake. The parameter name and its doc comment should say plainly that a match means deletion, with no change in behaviour.

Today `PruneAsync` on the base `Component` takes a `ComponentPredicate includeFilter`. It returns early, keeping the component, when the predicate is false. It deletes the component when the predicate is true. The override for components with nested children works the same way. Every nested component the predicate matches has its XML removed and is dropped from the list. The parent is then deleted only when the predicate also matches the parent itself and no nested components remain. So "include" really means "include in the deletion set," and the XML doc saying it deletes the component "if includeFilter includes it" hides that meaning. I am renaming the parameter to `deleteFilter` in both places and rewording the base summary, rather than inverting the predicate's meaning. Inverting it would force every caller to flip its logic, and it is easy to get wrong.

A parameter rename in C# only breaks callers that pass it by name, so I need to search for `includeFilter:` named arguments and fix them. Every override has to be updated so the names stay consistent. No behaviour changes, so the existing pruning tests should still pass as they are. It is still worth having one test that pins down that a component the predicate matches gets deleted.